In both grid volume reports, cells that are only partly on the surface keep a -999 placeholder for cut and fill. It can surface in the cells table or skew the running cut and fill totals. Such cells should count as zero, so the totals reflect only whole cells.

In the TIN grid report, every cell starts with dFill and dCut set to -999. The loop then skips cells whose centre has no surface elevation. The comment says -999 is printed as zero in the cell block, but the value stays in the cell record. Whatever sums or prints cut and fill downstream probably picks it up. The grid-surface report has the same flaw. It sets -999 and then skips any cell with a node whose dDiff is -999, so the placeholder survives there too. I would rather not special-case -999 in every consumer. Instead I will leave the structure's default of 0 in the TIN report and update its comment: dFill and dCut stay 0 unless all four nodes lie on the surface. In the grid report I will move the zeroing ahead of the node check.

The test should build TINs where some cells overhang the surface edge. It should check that no cell row shows -999 and that the last row's running cut and fill equal only the whole cells. That means cut 25 and fill 225 for the TIN grid case, and fill 250 for the grid-surface case, where two nodes are off the surface.